The Omnipod/other-device import code no longer compiles against the updated NodaTime library and the reworked namespaces. It still builds instants from raw tick counts with a constructor that is no longer usable, switches on an event marker's type as if it were the Omnipod marker enum, and imports namespaces it doesn't need. It should build again while behaving exactly as before: stored event times read the same way, and each marker mapped to the same event type.

Where this code detects the daily basal-profile event, it turns each event's stored EventDateTime into an Instant with new Instant(ticks). It then converts that to a LocalDateTime through moDateTimeService and checks for a time of exactly 00:00:00. That constructor is no longer public in the NodaTime version we are moving to. The stored value is a tick count from the Unix epoch, so Instant.FromUnixTimeTicks is the direct equivalent. It keeps the midnight check the same, with no offset change. The other services make the same swap, reading with FromUnixTimeTicks and writing with ToUnixTimeTicks instead of .Ticks, so this file stays in step with them.

The marker switch has a different cause. loEventMarker.MarkerType is probably typed more loosely now, perhaps as an integer, so the case labels written as cOmnipodMylifeDataReader.cEventMarkerOmnipod.eOmnipodMarkerType values no longer match the switch expression. I could rewrite every case label as a raw number, but that would hide what each branch means. Casting the switch expression to eOmnipodMarkerType keeps every case, including ACTIVATE mapping to EVENT_TYPE_INSULIN_CHANGE_START. A marker value outside the enum will still fall through to whatever default handling the switch already has. The OmnipodData and HelperClasses usings are probably unused or gone, so I drop them. I still need to check what else in this file used them. A test should cover three things: a basal-profile event whose ticks fall exactly at local midnight is picked up, one a second later is not, and an ACTIVATE marker still becomes an insulin-change-start event.